The planning/review form has several related faults. Typing a scale and pressing Enter leaves the main form's scale box and slider on the old scale. The step size chosen with the radio buttons, or loaded from a planning file, does not reach the main form. Clearing a plan resets the review file path instead of the planning one. Cancelling the file dialog when opening or replacing a plan wipes the current points. A malformed planning file can leave the default planning file open. The scale, step, stored paths and points should stay consistent and survive a cancelled dialog.

In txtReviewScale_KeyDown, when the typed value parses, the handler copies txtCurrentScale.Text into the parent's scale box and moves the parent slider, and only then calls setCurrentScale. The parent therefore gets the old scale and the slider lands on it. Typing 2500 over 5000 leaves the parent box at "5000", even though the map is at 1:2500. The fix is to reorder the steps. I apply the scale first, then call getCurrentScale so txtCurrentScale holds the new ratio, then push that text to the parent and move its slider. The method's summary comment describes the old order and its example, so I rewrite it to match the new behaviour.

Step size has a similar gap. When planning starts, _intCurrentStep is copied to _parentForm._intCurrentStep without first reading the radio buttons. The field can be stale if the user changed the selection. loadPlanningFile sets btnThreeFourthStep or btnFullStep from strFilepathValues[6], but nothing turns that into _intCurrentStep before moveSliderBar and drawCircles run. checkRadioBtnSteps probably maps the checked button into _intCurrentStep, so I call it before the copy at start, and after loading before the slider and circles refresh. I still need to check that it has no side effects beyond setting the step.

The clear-plan path sets staticAccuracyAnalystProperties._strReviewFilePath to "". That looks like a copy slip, because this code is clearing planning state. It leaves the planning path pointing at a file the user has just discarded, and it clears a review path that should not be touched. It should clear _strPlanningFilePath instead.

In both file-open branches, the "Replace" option and the no-existing-plan path, _parentForm._listPlanningPoints and _listReviewPoints are cleared before the OpenFileDialog is shown. Cancelling therefore destroys the current plan with nothing loaded in its place. I move the clears inside the DialogResult.OK block. Those branches also set _blnReviewingStarted to true before loading, whatever the file holds. loadPlanningFile already sets the flag to true once it reads a trail line, so I set it to false before the load and let the file decide. A file with no point lines then does not claim that a trail has started.

Inside loadPlanningFile, the StreamWriter opened with File.AppendText is closed only at the end of the normal path. Convert.ToDouble on strFilepathValues[5], or any parse inside the line loop, can throw on a bad file and leave the default planning file open. Later writes to it could then fail. I wrap the body from the scale read through the loop in try/finally and close the writer in finally. dblLastLLX, dblLastLLY, dblLastCX and dblLastCY are used after the loop to store the final position for ResumeTrail. They must be declared before the try so they stay in scope, and I move their comment with them. Whether the caller catches the exception is a separate question that still needs a look. This change only makes sure the writer is released.

Tests should cover the following. Pressing Enter with 2500 while the box shows 5000 leaves both current-scale boxes and the parent box at 2500, with the slider at that scale. Cancelling the dialog in either branch keeps the existing planning and review points. Loading a file whose step field is " 1.00" gives the parent form the full step. Clearing a plan empties _strPlanningFilePath and leaves _strReviewFilePath alone. A file with a non-numeric scale field releases the default planning file so it can be deleted afterwards. Loading a file with no point lines leaves _blnReviewingStarted false.